In the expression parser, several node types override GetCalc and yield only their own Calc step. Whatever calculation steps the base class contributes never run for these nodes. Every node's calculation sequence should include the inherited steps before its own, so evaluation is complete and consistent.

Five node classes in the ExprParser_implementation______ namespace override GetCalc as an iterator that yields just Calc. Because the override replaces the inherited sequence, any actions the base type defines are dropped for these nodes. My fix is to have each override first yield everything from BaseGetCalc and then yield its own Calc. That keeps the base steps ahead of the node's own work. It also leaves the per-class structure alone, rather than reworking how the base class assembles the sequence. BaseGetCalc is probably a helper that returns the base class's GetCalc result. Iterators can call base from inside them, but a named helper is the clean route. I still need to check it exists and has that shape.

Order matters here. Base actions run before Calc, which matters if Calc depends on setup they do. Other overrides elsewhere in the file or project probably need the same treatment, and I should check them. A test should evaluate one node of each affected type and assert that the base actions run, in that order, exactly once, before Calc.